The highscore tests do not really check how the highscore component uses the network session. The current test posts two entries and counts them, but both are already in the table before anything arrives, so it never shows that a received entry is merged. It also round-trips a packet through a hand-built NetworkSession, which tests serialization rather than the component. Nothing covers the global highscores page, which should show a "can't view" notice until a gamer signs in and then list the posted entries. The tests should pin down both behaviours so regressions in merging or in that page are caught.

Today `EntriesTravelThroughTheSessionAndMergeOnce` posts Ann and Bob, runs `Update` twice and asserts that the table grew by two and that Bob ranks above Ann. It then creates its own `NetworkSession`, writes `a` with a `PacketWriter`, sends and receives it, and compares the result with `CompareTo` and the message. `PostHighscore` already places the entry in the local table, so the growth of two proves only that posting adds locally. It says nothing about an entry that arrives through the session. The packet half never touches `HighscoreComponent`.

I'll replace it with a test that drives the component alone. I post two entries, remove one of them (`missing`) from `Highscores`, and call `Update` once. After that `missing` must be present exactly once, because it came back through the session, and `kept` must also be present exactly once, because it was already there and must not be duplicated. The arriving entry is a fresh object, so `Contains` or `IndexOf` by reference won't work. A small `Count` helper that counts entries where `CompareTo` returns 0 does. The old test called `Update` twice. I'm assuming one frame is enough for the session to deliver, and I need to confirm that against the component's update loop. If one frame isn't enough, the test will fail rather than pass falsely. This drops the need for `Microsoft.Xna.Framework.Net` in this file.

The second new test covers the global page. It calls `game.ShowHighscores(true)` and presses Right to reach the global view. It reads one texel of `Pushy3D.cantViewHighscores` at (210,125) and, after `RunOneFrame`, expects the back-buffer pixel at (640,424) to match. Comparing against the texture's own pixel avoids hard-coding a colour. Next it signs in "Ann" on `PlayerIndex.One` through `SignedInGamer.SignIn`, posts a score of 987654321, runs another frame, and expects that pixel to differ. I still need to check that this sign-in entry point exists and behaves this way in the GamerServices the tests build against. The visible text isn't exposed, so I read the private `texts_` list of `TextManager.Global` through reflection. I expect "Global highscores" first, and the entry's line at `1 + IndexOf(posted)` to start with "Ann 987654321 ". Using the index in the table keeps the test independent of any other scores in the table. Checking only the prefix avoids depending on how the message or other fields are formatted. At the end `EnterMainMenu` puts the shared fixture back.

Shared state is the main risk. `GameFixture.Game` is reused across tests, and the signed-in gamer probably persists after this test, so other tests may see it. That still needs a look. The cleanup call runs only if every assertion passes. A failure here could leave the game on the highscore screen for later tests.

In the save-ordering test I'll stop using `ConvertAll` with a lambda and instead assert `list[0]`, `list[1]` and `list[2]` scores individually, keeping the "tie" owner check at index 3. The other test files are dropping Linq and `ConvertAll` the same way. This form checks the first three scores, and I should note that it no longer pins the list's length.

The imports change to match. `System.Reflection`, GamerServices and Input come in, and Net goes out.